The verify command's code stores the result of the system check in a variable named `transaction`, although the value is a `ResolverInfo`. It also keeps an unneeded local for the package manager. Clean this up so the code reads accurately, without changing what the command prints or does.

Right now the verify command waits for the daemon refresh, then copies `PackageManager` into a local `packMan` and calls `VerifySystem` through it. The `ResolverInfo` it gets back is called `transaction`. That name is misleading. The comment just below says that when the result has no items, no transaction is offered, and `Transact` is only called afterwards. So a reader sees "transaction" used for two different things. I'll rename the variable to `resolver`, which matches its type, and call `PackageManager.VerifySystem ()` directly. The `packMan` local adds nothing, and `Transact` already receives `PackageManager` directly anyway.

Behaviour stays the same. The check on `IsSuccess` that calls `Error` with `FailureInfo` stays. So does the check for fewer than one item that prints "System successfully verified." and returns, and so does the call to `Transact` with `false`. I'll keep the comments as they are, since they still describe the code correctly. Nothing outside this method needs to change. Existing tests of the verify command should pass unchanged.